The lobby tests mostly check that the right things appear on screen. They rarely check that things which should be hidden stay hidden. Several states are left open: a timer left visible on the ready ad button, a stray price on an equipped character, the free-draw ad button showing while the free draw is ready, heart timers or an over-count shown when nothing is pending, and leftover skill info or a focus frame after unequipping. A regression in any of these would pass today. The tests should pin down what is hidden in these states, and also check which skill sprites the list shows, so that hidden-state bugs are caught.

Right now the chapter ad test only asserts that `m_showAdEnable` shows and `m_showAdDisable` does not. Nothing stops `m_showAdLeftTime` from showing next to an available ad, so I add it to the same condition. The other tests work the same way. The character inventory test confirms the equipped cell shows `m_goEquipped` and the other cell `m_goNoPurchased`. The shop test confirms counts, prices, layout and background colour. The top/heart test compares counts and heart icons. Each one checks what appears but not what must stay hidden, and the missing half is where UI regressions usually land.

Most of these additions are single `Shows(...)` checks in existing tests, placed where the state is already set up. The equipped character's coin and cash price objects must both be hidden. The gacha free-draw ad button should be hidden on a fresh shop page, probably because the free draw starts out ready; I note that in a comment. With full hearts, both heart time-left labels and the over-count must be hidden. I'm reusing the existing `Shows` helper, not adding new state getters, because it reads the same active flag the player effectively sees.

The skill page after unequipping is the harder case, because the parts live across many objects. Rather than digging each one out of the hierarchy, I use `Session.Show()`, the textual dump of what is visible. It must not contain `m_goSkillInfo` or `m_goFocusSkillSlot`. Exactly one line should mention `m_goUnlockLevel`, since only a locked slot shows its level; `Assert.Single` with a predicate over the lines states that exactly. Each list cell with a csv must show "sprite " plus its `spriteNameOff`. I skip cells where `csv` is null because those are empty padding cells.

The edge case to watch is the substring matching on the dump. A name like `m_goSkillInfo` could match a longer identifier, so a failure needs a look at the dump, not blind trust. The same goes for splitting on '\n', which assumes one object per line. The related popup tests get the same kind of checks: the sale popup must not show a second price beside the market's, the new-skill popup must show the "on" sprite, and the heart-friend tap must be refused within its cooldown.

In every case the test should pin down visibility in the specific state it sets up, and then still end with `Assert.Empty(TestGame.Errors)`, so that no new check hides a logged error.